Several resource and event problems in the program controller need fixing. Subscribers to the Closed event are never notified when the helper process ends. When reading job data for a controller fails while scanning the registry, that controller is leaked. The lookups that search running controllers, by process id or by job and program, hand back one match but leave the other controllers undisposed. A helper that does not answer a message is reported as invalid registry data, so callers cannot tell a dead helper from a broken entry. The registry key must also be opened so it can be changed.

The Closed event forwards add and remove straight to timerProcess.Exited. A Process only raises Exited when EnableRaisingEvents is true, and nothing in the accessor sets it, so a handler attached through Closed is probably never called. The fix belongs in the add accessor: turn on EnableRaisingEvents just before attaching the handler, inside the existing null check, so that after Dispose the accessor still does nothing. I leave remove alone. Once one handler has needed the flag, it does no harm to keep it on.

GetRunningControllers builds controllers one at a time. For helpers with a bereichNr it calls ReadAuftragData with data from the connection pool before adding the controller to progList. If that call throws, the controller is in no list and nobody disposes it. I wrap only that call: dispose the controller and rethrow. That keeps the current exception flow and stops the leak. Controllers already in progList at that point are a separate question and still need a look. I also open the parent key with write access. The scan probably has to change the key, for example to clear stale subkeys. I should confirm what the scan writes before relying on that.

The process-id lookup disposes non-matching controllers as it goes, but it returns as soon as it finds a match. Every controller after the match is then never disposed. So is any controller whose check threw ProgTimerDeadException, because that catch is empty. The job and program lookup disposes nothing at all. Adding more inline Dispose calls at each return would be easy to get wrong. Instead I use one small private helper that disposes every entry in the list except the one being kept and returns that one, or null. Every return path in both methods goes through it. In the process-id loop some controllers are disposed once inline and again by the helper. That relies on Dispose being safe to call twice, which the comment about timerProcess being null after Dispose suggests, but I need to check it.

FromRegistry currently turns every failure other than NotImplementedException into InvalidProgTimerRegistryDataException, including an unanswered message. I want ProgTimerDeadException to pass through unchanged, so I catch and rethrow it before the general handler and update the summary to match. Callers that handle InvalidProgTimerRegistryDataException, most likely in the registry scan, will stop seeing dead helpers under that type. Each caller needs a look to decide whether it should also catch ProgTimerDeadException, skip that entry, or let it propagate.

Tests should cover several cases:
- A handler attached to Closed fires when the helper process exits.
- When ReadAuftragData throws, the controller it was reading is disposed.
- After both lookups, every controller except the returned one is disposed, whether there is a match or not.
- An unanswered helper message surfaces from FromRegistry as ProgTimerDeadException, not as the invalid-data exception.